The host-window attach code names the parsed handle `source` and its process id `source_pid`. `source_pid` breaks the project's camelCase style, and `source` hides that the handle becomes the window's owner. Rename both so the code reads clearly, with behaviour unchanged.

Today the method converts the window handle to an nint called `source`. It checks that `source` is still a live window, using IsWindow. It also checks, through GetWindowThreadProcessId and an out variable `source_pid`, that the window belongs to the stated pid. Only then does it assign the handle to WindowInteropHelper.Owner. The name `source` says nothing about that role. `source_pid` is snake_case, while the surrounding code uses camelCase locals. I'm renaming them to `owner` and `ownerPid` so the name matches where the value ends up. This is part of a wider naming pass in which other files drop short or unclear locals too.

These are local names only, so callers such as Attach's users see no difference. The early returns stay the same, and so does the InvalidOperationException path that reports false. No test needs to change, but existing attach tests should still pass. At minimum they should cover the cases of a dead handle and a mismatched pid.